The in-game terrain editing brush does not edit the ground under the brush. When a developer raises, lowers, flattens or paints a biome, the height map and colors change at a spot offset from the brush, so the visible terrain under the cursor does not respond as expected. Raise, lower, flatten (to the slider's height) and biome painting should all act on the area centered on the brush. That way the editor matches what the developer sees, and the effect can be checked at the brush's own position.

Every brush operation turns the brush's world position into a data position through `WorldSupervisor.instance.GetDataPosition` and then shifts it by hard-coded offsets. Raise/lower and flatten add `xplus - (int)(brushSize/2)` to x and `yplus` to y, where `xplus` is 34 and `yplus` is 24. Painting adds `38+xplus` and `27+yplus`. These constants look like hand-tuned fudge values. The paint path uses a different offset from the height paths, so the operations don't even agree with each other. The y axis is never centered on the brush at all. The result is that the edited rectangle sits away from the brush.

If `GetDataPosition` already maps the brush position to the matching texel, the only offset needed is the one that centers the region on it. `GetHeights` reads a `brushSize`×`brushSize` block, so for raise/lower and flatten I subtract `(int)(brushSize/2)` from both x and y. `SetColors` writes a block of `brushSize/2` per side, so for paint I subtract `(int)brushSize/4` from both axes. Those fields then have no users and can go. I don't want to keep tuning new constants, because they would drift again whenever the mapping or the chunk size changes. Centering on the data position keeps one source of truth. Odd sizes truncate, so the brush may be off by a texel, which is acceptable. Edges near the map border still depend on how `GetHeights`/`SetColors` handle out-of-range starts, and that needs a look.

The existing test sums the whole height map, so it could never catch a misplaced brush. It should instead raycast the terrain at the brush position. It should then assert that the ground rises and falls there, that flatten lands on the slider's height (30 at 0.5), and that painting DESERT makes `BiomChecker` report DESERT at the brush.